The SQLite component DAL class is spread over more than one source file, but its declarations are not all marked as one type, so the server project does not build cleanly. Each file should contribute to a single class, with stale imports dropped, and behaviour should stay unchanged.

Right now this file declares PQSSQLiteComponentDAL as an ordinary class deriving from FENROBEXLocalComponentDAL, and another file declares the same class the same way. C# treats that as a duplicate type definition. Every declaration needs the partial modifier, and their base classes must agree; both already name FENROBEXLocalComponentDAL. The same fix is going onto FENROBEXPostgreSQLComponentDAL and the abstract FENROBEXLocalComponentDAL, whose members are probably being reorganised across files as well. I could merge the pieces back into one file, but that would be a large, noisy move, and the code is clearly meant to be grouped by concern, as with the HistoricalCalc region.

I am also dropping the FENROBEX.Server.DataBase.DBFramework.Utils import here. I need to check that nothing in this file depends on extension methods from that namespace, because an unused-looking import can still supply them. The check is that the project compiles and the existing HistoricalCalc and aggregation behaviour stays the same.